The RDM UID range-splitting helpers are harder to read than they should be. They assign throw-away locals like nLo and nHi only to pass them straight into the result tuple. This is a tidy-up with no change in behaviour. Each half-range builder should state its bounds directly, so the low/high split is obvious at a glance.

The two helpers in SerialDmxDriver.Common.RDM read the low and high UIDs of an RdmUidTuple as longs. Each computes nLo and nHi and then converts them with RdmUid.FromLong. The lower half keeps lo and ends at GetMiddle(lo, hi). The upper half starts at GetMiddle(lo, hi) + 1 and keeps hi. The temporaries add nothing, so I'll inline the expressions into the object initializer. I'll keep lo and hi as locals, because each half uses one of them twice and GetMiddle needs them. The same pattern shows up in the DrivePort service code: a variable is assigned and then immediately returned or stored. I'm cleaning those spots up in the same pass.

The arithmetic must stay exactly the same, especially the + 1 on the upper half's start. Without it the two halves would overlap at the midpoint. A test should split a known range and check that the lower half ends at the midpoint and the upper half starts at midpoint + 1. It should also check that together the halves cover the original low and high bounds. A narrow range where lo and hi differ by one probably deserves its own case.